A session whose process dies mid-baseline stays in "Preparing" forever after restart. Startup recovery ignores it, so the main window never flags it as interrupted and the user can't tell it was cut off. Such sessions should be reported as interrupted, like Recording and Failed ones.

StartupRecovery.Run first moves sessions stuck in Processing back to Recording, then lists the sessions again. It builds the interrupted set from those whose status is Recording or Failed. A session created with CreateSession and never advanced keeps status Preparing. The test expects that status for a session created and left as is, and it stands for a run that was cut off during the baseline. The interrupted filter doesn't match it, so it shows up as an ordinary session. I add Preparing to that filter and update the doc summary and the inline comment to explain why.

I don't reclassify Preparing the way Processing is reclassified. The baseline can't be resumed by stopping, so the status stays Preparing and it is only flagged. The test should check that such a session is in Interrupted alongside the reset one, and that its status is still Preparing. It should also check that Ready sessions are untouched. Because Interrupted comes from a HashSet, the test sorts it before comparing.